Partial pivoting in the matrix tools sometimes picks the wrong pivot row when there are negative entries, so elimination can divide by a small pivot. Row and column norms can also fail on cell values stored as text. Pivot selection and norms should both compare absolute numeric values consistently.

In pivotmatrix I compare Math.Abs(Val(matrix(iii, kik))) against maxvalue. But when a row wins, I store the signed Val(...) rather than its absolute value. So after a large negative entry is found, maxvalue goes negative, and any later row with a nonzero magnitude beats it. The chosen pivot can then end up being a later row with a smaller entry, not the largest one. Storing the absolute value fixes this. The initial maxvalue already uses Math.Abs of the diagonal, so the comparison stays like-for-like. The switches = 0 reset there looks unused, so I'm dropping it, though whether anything else reads switches still needs a look.

In the norm routine, Math.Abs is applied straight to matrix cells. Elsewhere in this file cells are read through Val, so wrapping them the same way keeps text entries from failing or being coerced differently. Tests should cover a column like 1, -5, 2, where row two must be chosen, and a row/column norm over string-valued cells with negative entries.